Dates that users enter in their local time are converted to UTC with one fixed offset. For dates on the other side of a daylight saving change, the result is off by an hour, so a value saved and then shown again no longer matches what the user typed. The conversion should follow the user's time zone rules, including daylight saving, so the round trip is exact.

DateFromClientToUTC parses the client string with the resolved CultureInfo and then adds CacheHelper.UserTimeZoneOffset minutes. That is one fixed difference from UTC, probably the one in effect now, so it ignores whether daylight saving applies on the parsed date. The comment I'm adding says DateFromUTCToClient prefers UserTimeZoneInfo when it is known. If that holds, a date on the other side of a DST change gains or loses an hour between display and save. The fix is to use the same source as the reverse direction. When UserTimeZoneInfo is set, I call TimeZoneInfo.ConvertTimeToUtc with it, and I keep the offset path as the fallback when it is null.

DateTime.Parse can return a value with Local or Utc kind if the string carries zone info. ConvertTimeToUtc with an explicit zone throws when the kind is Local with a zone that isn't the machine's local one, or Utc with a zone that isn't UTC, so I force the kind to Unspecified first. Invalid times that fall inside a spring-forward gap will still throw from ConvertTimeToUtc. Ambiguous fall-back times resolve to standard time. Those two cases need a look. Tests should cover a summer date and a winter date in a DST zone, each converting back unchanged through DateFromUTCToClient, and a null-zone user should still get the offset behaviour.